The configuration tool no longer builds against the current ExMixedFolders library. The library now uses lowercase logger levels (info, error, debug) and new names for the sync job types (CSV, MIX), but the configuration window still writes its log calls with INFORMATION, ERROR and DEBUG. A newly created sync job is still given the OUTLOOK type. The tool should compile again and log exactly as before. A plain sync job created from the configuration should carry the library's sync (MIX) type, so the service and the Excel export treat it as a normal mix job.

The main configuration code logs through Logger.Log in several places. InfoText and SetStatusFromAsyncLoadKonfig pass Logger.loglevel.INFORMATION before updating MainWindow.mainView.StatusText. The service connection catch block and the certificate validation callback pass Logger.loglevel.ERROR. The StartLoading and "Loading ready" markers around LoadConfiguration pass Logger.loglevel.DEBUG. In the branch that builds a default sync job, the code sets Direction to LeftToRight, JobType to MixJob.SyncType.OUTLOOK, SMixJobID to "SyncJob" and Reset to true. All of these refer to enum member names the shared library probably no longer offers under those spellings. That is why the project does not compile.

My fix is to follow the library's names rather than add aliases or a mapping layer in the config tool. The severities map one to one: INFORMATION becomes info, ERROR becomes error, DEBUG becomes debug. The messages and categories stay the same. For the job type, the new job is a two-folder sync with a direction. The library's MIX member fits that, and so does the new MixJobView, which describes itself as the view of a sync (MIX) job. The Excel module has to follow the same renaming. Its check for ImportCsv becomes a check for SyncType.CSV so CSV jobs are still labelled "CSVImportJob", and any job not caught by the earlier branches still falls through to "MixJob". I am also splitting the export there so that GenerateExcel returns the bytes and the save dialog only writes them. The other callers still need a look for leftover old member names. The view model's CreateJobView is the likeliest place.

One edge case worries me. If saved configurations store JobType by name rather than by number, files written with OUTLOOK or ImportCsv may not load after the rename. I need to check how MixJob is serialized before I rely on this. If the enum is stored as an integer, nothing changes on disk, as long as the numeric values were kept. A second point: the certificate callback's logging sits inside catch blocks and error branches, so only the level changes there. The return values and conditions stay as they are.

A test should pin down three things. A default sync job built by this branch has JobType MIX, direction LeftToRight, SMixJobID "SyncJob" and Reset set. GenerateExcel labels a CSV job "CSVImportJob" and a plain sync job "MixJob". Existing configuration files still load with the expected job types after the rename.